On the verba screen (1-6-1) there is nowhere to give a verba its ledger accounts for the accounting export (7-I). Users should be able to pick debit or credit accounts there, save them with the verba, and see them again when the verba is reopened. That way the export gets the accounts without separate maintenance.

Today, saving a verba writes only tabverba through Gravacao_BANCODADOS and logs it. The verba's accounts never reach tabtab 300, which is where the accounting export reads them: codigo is the four-digit verba plus D or C, and nome is the account. The screen's ListContas gets filled from FrmContaVerbaFilial, and each item starts with "D " or "C " followed by the account, within the first 24 characters. After the tabverba write succeeds (ERRO <> "E"), I will replace this verba's rows. I delete every tabtab 300 codigo LIKE the verba plus one wildcard character, then insert one row per list item: codigo is the verba plus the first character of the item, nome is Mid(item, 3, 22) trimmed.

Deleting and reinserting is simpler than comparing old rows with new ones, and it also removes accounts the user dropped. An empty list leaves no rows. The "100,00" share is not stored. Other places change too: filling the screen from tabtab 300, clearing the list, the double-click, and the FrmList return. A test should reach Gravar and then check that tabtab 300 holds exactly "1070C=2.1.07", and that reopening the verba brings the account back as Crédito.